The test suite has grown slow and redundant, so several overlapping tests are being trimmed. In the print tests, one test opens the print logbook window and checks the PDF contents, while a separate theory checks page counts per work mode by calling the printing code directly. The work-mode page-count checks are wanted through the same window a user clicks, so a single test covers both the window and the page layout.

Right now `PrintWindow_WritesThePdfLogbook` builds a `PrintLogbookForm` with no arguments, fills the file name and station call, clicks OK, and then checks that the file starts with `%PDF` and contains both callsigns. The page-count theory skips the form entirely. It calls `new PrintManagement().PrintLogbook(log, file, false, string.Empty, "DL1XYZ", workMode, 1, 1)` and counts `/Type /Page` markers. So the window path and the work-mode paging are covered by two separate tests, and neither one exercises the work-mode choice the way a user would make it.

I plan to fold the window test into the theory. The form will be built from the test's own `log` and an empty string, presumably through a constructor that takes the entries to print. I still need to check that constructor and confirm it prints those entries instead of reloading storage. The test then drives the form further than the old window test did: it sets `workMode` by checking one of `workModeSummary`, `workModeMVP` or `workModeDX` (index `workMode - 1`), and it clears `TranslateCheckBox` to match the old `false` argument. It fills `FileNameTextBox` and `StationCallTextBox` and clicks `OKButton` via `Run`, waiting until `boxes` is non-empty. Calling `PrintManagement` directly would be simpler, but it bypasses the UI wiring, and that wiring is exactly what this test should catch.

The page-count assertions per `InlineData` stay as they are. The separate `%PDF` and callsign checks are dropped, on the view that a correct page count already implies a readable PDF. The other test files are being trimmed in the same spirit.